When an invoice is printed and a transaction row has a blank or non-numeric Total, that row is drawn but the printing code never moves past it. The row should still print, add nothing to the running total, and printing should carry on with the following rows. Printing should never get stuck on one bad row.

Right now each row is drawn first, then ycounter moves down by 25, and then decimal.Parse runs on the Total cell. A blank or non-numeric value makes Parse throw. The empty catch swallows the exception, which skips both the PTotal addition and prSetting.CurrentLine++. The outer loop probably keeps returning to the same line, so that row is either reprinted again and again or the page never finishes. I plan to switch to decimal.TryParse so a bad Total just adds nothing to PTotal, and the normal path always reaches the increment.

That covers the parse failure, but other statements in the try can still throw. For example, a null cell Value fails on ToString, possibly before anything is drawn for that row. So the catch should also advance CurrentLine. The increment is the last statement in the try, so a row cannot advance twice. If the exception happens before ycounter is bumped, that row's space may not be reserved, which is acceptable for now. A test should print a grid with a blank Total between valid rows. It should check that printing finishes, every valid row appears, and PTotal equals the sum of the valid rows only.